Across the mixer views, the private helper that locks or unlocks each channel's manual mixer button is called IscheckedButtonAPEnable. The name reads like a yes/no query with odd casing, but the method actually sets button enabled state. That misleads anyone reading the auto-mixer and local-mix handlers. I'd like it renamed consistently in every view, including comments that mention it, so the name says what it does. Behaviour must not change.

In this remote AEC mixer view, the helper runs after AutoMixerValues or GateAutoMixerValues flips. It runs again after the handler that clears MixerValues entries which LocalMixerValues already uses. It checks remoteAECMixerData and the two auto-mixer flags, then enables or disables the channel buttons. The name IscheckedButtonAPEnable implies a boolean query ("is ... enabled"), yet it returns void and mutates UI state. The lowercase "checked" also breaks the project's PascalCase style. I'll call it SetCheckedButtonAPEnabled. It keeps the CheckedButton/AP vocabulary people already know, so it is easy to find, and it states that it sets state.

The same private method name recurs in many sibling views: the AFC, ANS, local AEC and remote AEC mixers, and the all-mixer bypass views. Each declares its own private copy, so there is no shared base method to rename once. I have to touch every declaration and every call site in each file, including calls guarded by TopoType checks. I also need to fix the code comment here that says the helper disables the button after clearing the mix, or it will point at a name that no longer exists. Any other comments or XAML references still need a search. Because every copy is private, an unrenamed call site fails to compile, which gives a good check for misses.

Nothing about logic changes. The mutual exclusion between the auto and gate auto flags, and the local-mix clearing loop over MaxInChannelCount + MaxInDigitalChannelCount, stay as they are. Testing is a build plus a quick manual check. Toggling auto-mixer, gate auto-mixer and local mix in each view should lock and unlock the same buttons as before.